The fourth boss's movement code converts degrees to radians with a long hand-typed literal, 0.01745329251999999f, repeated in many places: the yaw of the boss in several wiggle routines and `phaseRotation` in the head and segment offset formulas. A reader has to check each copy digit by digit to be sure it means π/180, and the copies could drift apart on a later edit. I want every one of these conversions in this script to state plainly that it is a degrees-to-radians factor, and the boss's motion to stay exactly as it is now.

In the boss script, several routines read `transform.rotation.eulerAngles.y` into `yRot`, multiply it by 0.01745329251999999f to get `yRotRad`, and then use that angle to offset `head.position` sideways with the wiggle. Another routine builds `headPos.x` and `headPos.z`, and a per-segment `segPos.x` and `segPos.z`, from sines and cosines of `this.phaseRotation` times the same literal, with `Mathf.PI / 2` added in some of the terms. So the same sixteen-or-so-digit constant turns up well over a dozen times, always as a plain degrees-to-radians factor.

The problem is readability and upkeep, not wrong output. A magic number like this hides its meaning. One routine has a "Degrees to radians" comment next to it and the others do not. A single mistyped digit in any copy would give a slightly wrong angle and be very hard to spot. Unity already has a named float for this factor, `Mathf.Deg2Rad`, and it says exactly what the code means.

I'll replace every occurrence in this script with `Mathf.Deg2Rad` and leave the surrounding arithmetic alone. That includes the `+ Mathf.PI / 2` phase shifts, the `* 5` and `xAmp`/`zAmp` amplitudes, and the `Quaternion.Euler` rotations, which already take degrees and need no conversion. I considered one private constant for the class, or a small helper that returns the head offset for a given angle. The formulas are nearly the same between the head and the segments. But folding them together would change the structure of the code, and the goal here is only to name the factor. Using the engine's own constant also matches the other scripts that are being moved off literals like 0.017453292f, 6.28318548f and `(float)Math.PI` onto `Mathf.Deg2Rad` and `Mathf.PI`.

Numerically this should be a no-op. The literal is π/180 written out to far more digits than a float can hold, so once it is rounded to single precision it is almost certainly the same float value as `Mathf.Deg2Rad`. At worst the two differ in the last bit, which would not show on screen. The inputs are unchanged. `eulerAngles.y` comes back in degrees, and `phaseRotation` is used as degrees elsewhere in the same routine (it goes straight into `Quaternion.Euler`), so multiplying both by the degrees-to-radians factor is still the right conversion. Negative angles and angles over 360 behave the same because sine and cosine are periodic.

Within this file the replacement has to reach every copy. That means all three routines that compute `yRotRad`, and every term in the head and segment x/z expressions, so that no stray literal is left behind. A project-wide search for the literal and its shorter forms is also worth doing, since the same cleanup is going on in other enemy scripts and a few copies may be left elsewhere.

For checking, the useful test is behavioural equivalence. For a set of yaw values and `phaseRotation` values (for example 0, 90, 180, 270 and a non-round angle) and a few values of `uCurrent` and the wiggle timer, the head and segment positions computed with the named constant should match the old values to within float tolerance. The boss's path in play should look the same.